The test helper in PatchTests that builds an in-memory zip from a text string gives different bytes on each run, because the entry's timestamp changes. Tests that check an md5 of the archive are therefore flaky. The same text should always produce the same zip bytes and the same md5.

Right now the helper creates a ZipArchive over a MemoryStream, calls archive.CreateEntry(entry), opens that entry inline, and writes the text through a StreamWriter. CreateEntry stamps the entry with the current local time, and that timestamp goes into the zip headers. So two calls with identical text produce different bytes, and any md5 taken over them differs between runs, or even within one run if a second passes. The content isn't the cause. The timestamp is.

The fix is to keep the entry in a local variable and set its LastWriteTime to a constant before opening it. I'll use a DateTimeOffset at 2020-01-01 with a zero offset, which needs a using System. A UTC offset keeps the value independent of the machine's time zone, although the zip format stores a DOS-style local time, so I should check that the stored bytes really are stable. I'll add a short comment explaining why the time is fixed. A test should build the zip twice from the same text, maybe with a delay in between, and assert that the bytes or md5 are equal.